Some local names in the experiment setup code are misleading, and one assigned value is never used. In the method that adds an instrument from a palette item, the variable is named as if it always holds the first available data acquisition device, but it holds whatever palette item was looked up by name. In the connection helper, the connect result is stored in a variable that nothing reads. In LoadExperiment, the restore result is named `inst`. The names should say what the variables hold, and the unused variable should go. The code stays easier to read and compiler warnings go away. Behaviour must not change.

Today, when a palette item name is given, the method checks whether it is the special "DataAcquisition" name. If it is, the method asks symbolPaletteHandler.GetFirstAvailableDacqDevicePaletteItem; if not, it calls FindPaletteItem with the name. Either way the item lands in a variable called firstAvailableDacqDevicePaletteItem. That name is only right in one of the two branches. Anyone reading the later cast to PaletteItemContent and the AddInstrument call could think only data acquisition devices pass through here. I will rename it to paletteItem. That is neutral and right for both branches. The null check, the cursor reset and the early return stay the same.

In the connection helper, result is declared as a Branelor.Tools.ResultTuple and assigned from ConnectDataProcessingInstruments, but it is never read. The comment already says the connect result is not checked on purpose, and the ports are looked up and the diagram connection added anyway. Checking the result would change behaviour, so that is not what this task asks for. The comment already records that this is deliberate. I will drop the variable and call the method as a statement. The out parameter createandaddedbyextension still needs its declaration, so it stays. I should confirm nothing later in that method reads result before removing it. The call happens exactly as before, so its side effects do not change.

In LoadExperiment, inst holds a Tuple<ResultTuple, bool> from AddInstrumentsFromRestoredExperiment. Item2 decides whether connections are rebuilt, and Item1 is returned. The tuple is not an instrument, so I will call it restoreResult. The condition !restoreResult.Item2, the isLastCoordinates branching and the RedrawDiagramConnections call all stay the same. I could unpack the tuple into two named locals, which would say more. But the tuple type comes from another method's signature, and keeping one renamed local keeps this change small.

All of these are local renames, or removal of a local nothing reads, so no other file needs edits. The build is the main check. Existing behaviour tests should still pass: adding by "DataAcquisition" and by an explicit name, the null-item path that clears the wait cursor, connecting even when the connect call fails, and loading with and without isLastCoordinates. If there is no test yet that the diagram connection is added after a failed connect, that one is worth adding so the intent written in the comment is pinned.